The UI state rules in our view models use the UIStateFlag argument inconsistently. Some pass None for rules that clearly control whether a button is enabled. Others pass Visibility, Collapsed or Disabled for rules that control visibility or enablement. Reading a rule, you cannot tell which aspect of the control it drives. You also cannot tell whether the flag is an initial state or a mode. We want every rule to state plainly whether it governs enablement or visibility, using the same vocabulary across all view models. The children list view model must follow this too and must still compile cleanly.

In the children view model, InitUIStateRules builds two AsyncUIStateValue<StringTrie> loaders, for zips and cities, and three UIStateValue rules for the New, Remove and Detail buttons. All of these are constructed with UIStateFlag.None. The rules gate on stateEnabled.Value, and Remove and Detail also require SelectedItem != null. A fourth rule, uiVisibilityDetail, is constructed with UIStateFlag.Visibility. Its Rule is !(Entfaellt ?? false), so it observes Entfaellt and hides the detail area when Entfaellt is true.

The problem is that the flag is used to mean different things. Here None sits on rules that plainly drive IsEnabled. In the more-persons view model, the matching visibility rule passes Collapsed. Elsewhere, uiParentUnknownOrPostprocessing passes Disabled. These values read partly as "which property" and partly as "starting state". I am moving all call sites to two values that name the controlled aspect: Enabled for enablement and async loaders, and Visible for visibility. That way the rule's boolean result always maps directly to that property. I am applying this across the related view models, not just here, so the vocabulary stays uniform.

I considered keeping None as an implicit "enabled" default, but that default is exactly what hides intent. Keeping Visibility beside Visible would also leave two spellings for one meaning. The semantics of the rules themselves stay as they are. uiVisibilityDetail still returns true unless Entfaellt is true, so a null Entfaellt still shows the details. That matches the more-persons rule, Entfaellt != true. For the async loaders, I am choosing Enabled simply so no None remains; their callbacks still just assign Zips and Cities. I should confirm that the state framework treats Enabled and Visible exactly as the rule outcomes imply. This matters most where Disabled or Collapsed previously implied a starting state.

This file also needs two small cleanups. It imports both Base.Utils and Caliburn.Micro, and both probably expose an IoC type. I am adding an explicit alias so IoC resolves to Base.Utils.IoC without ambiguity. I am dropping the relative Validation using. Base.Validation is already imported, and the other namespace probably is no longer needed here, though I still need to check that nothing in the file depends on it. Other view models are getting similar unused-using cleanups.

A test should pin down the behaviour of the rules. uiEnabledNew should follow stateEnabled. uiEnabledRemove and uiEnabledDetail should turn false when SelectedItem is null and true when an item is selected while stateEnabled holds. uiVisibilityDetail should be visible for Entfaellt null or false and hidden for true. The test should also check that each value reports the Enabled or Visible flag it was constructed with.